The PSPShuffle form code has accumulated small bits of noise that make it harder to read and review. Values that are already strings are converted to strings again before being parsed or stored. The timer tick handler has a stray tab between `this` and the member access. The web response reader keeps a throwaway temporary string for each chunk. None of this changes behaviour, but it clutters the file. I want these spots tidied so the code states its intent directly, with no change to what the program does.

The three media-size loops split each result line on "|" into a string array, then call ToString() on element 5 before handing it to Convert.ToDouble. Elements of a string[] are already strings, so the call adds nothing. The same applies where the allowed-extensions string is split and each piece is added to the aryAct ArrayList. I'll pass the elements directly. Behaviour is the same in the normal case. The one edge is a null element, which Split never produces, so there is nothing to guard. Convert.ToDouble(string) still throws on malformed input exactly as before. Index 5 is untouched, so short lines fail the same way too.

In tmrPSPConnected_Tick, `this	.checkPSPStatus()` has a tab before the dot. It compiles, but it looks like a typo, so I'll close it up. In the download loop, tempString is declared as null outside the do/while, assigned inside a braced if, and then appended to the StringBuilder. It serves no other purpose, so I'll append Encoding.ASCII.GetString(buf, 0, count) directly and drop both the variable and the braces. The count != 0 check stays, and the loop condition stays count > 0, so termination is unchanged.

I could go further and replace the manual read loop with a StreamReader, or use the Split(char) overload with a char literal instead of Convert.ToChar("|"). Either would alter more code than this cleanup needs, so I'm leaving them alone. No other files depend on these locals. A test, if there is one, should confirm that the computed dMediaSize totals and the restored mnuAT3 checked state are the same as before, and that the downloaded text is identical.